The marking services are meant to take the project's own transaction wrapper, the object that `doc.StartTransaction()` hands back. Instead they name it through the `Database` alias, which points at the Teigha database services. That qualification is probably wrong, so these signatures likely do not resolve to the wrapper that callers pass in. The marking entry points for Polyline, Polyline2d and Polyline3d edges should accept that wrapper directly, so the slope-marking commands build and run against the same type everywhere. No change in marking behaviour is intended.

`MarkerService` has three `Execute` overloads, one each for `Database.Polyline2d`, `Database.Polyline` and `Database.Polyline3d`. Each builds sections through `SectionBuilder` with the matching section type and picks a height manager. The 2d and Polyline overloads use `HeightManager2d` with the two ids, and the 3d overload uses `HeightManager3d`. All three then hand off to `ProcessSections`, which creates a `SlopeSectionsManager` from the wrapper, the config and the sections. Every one of these signatures declares the wrapper as `Database.TransactionWrapper`. `TransactionWrapper` is probably our own type rather than a Teigha database class, so reaching it through the `Database` alias is the mistake.

The fix is to name it as plain `TransactionWrapper` in all four signatures. The `Database.` prefix stays on the polyline parameter types, because those really are Teigha types. The alternatives would be moving the wrapper into a database-like namespace or adding another alias, and either would spread the confusion further. I still need to confirm that this file's existing usings bring the wrapper's namespace into scope. If they do not, a using has to come with the rename.

The same rename is needed wherever the wrapper is stored or passed. `IntersectionCalculator` and `LineDrawerService` both hold a wrapper field (`tw` and `_tw`) and take it in their constructors. `SlopeSectionsManager`, `SectionBuilder` and the height managers probably take it too, and still need a look.

No logic changes here. Overload selection by polyline type, the choice of section type and height manager, and the hand-off to `ProcessSections` all stay the same. A test should pin down two things. First, the project builds with the three `Execute` overloads callable from a transaction opened with `doc.StartTransaction`. Second, marking a pair of each polyline kind gives the same sections as before.